In the "NextScene" branch of StoryManager, the local names checkLength and _actionContent say nothing about what they hold. They make the zero-padding of the scene number hard to read. Rename them to say what they are, with no change in behaviour.

In the "NextScene" case, the code counts the ASCII letters in actionContent using a regex and stores the result in checkLength. It takes actionContent.Length minus that count as the number of non-letter characters. If that number is below 4, it prepends "0" to a copy called _actionContent until the non-letter part reaches four characters, then writes the copy back. The result goes into "scene_" + actionContent + ".xml". The name checkLength reads like a length to check against, not a letter count. _actionContent reads like a backing field, not a padded copy.

I rename them to letterCount and paddedContent and leave every expression as it is. The loop bound 4 - actionContent.Length + letterCount is still computed against the unmodified actionContent, because the reassignment happens after the loop. Padding, the threshold and the file name stay exactly the same. Both are locals inside this case, so nothing outside needs updating. A quick check should show that inputs like "7" and "12a" still produce "0007" and "0012a", and that four-digit inputs stay unchanged.